The attribute data type and control type enum members have been renamed elsewhere in the solution. AttributeDataType now uses Bit, Numeric and DateTime, and AttributeControlType now uses MultiLineText and SingleLineText. The console helper that maps each data type to its allowed control types still refers to the old names, so it no longer compiles. It should be brought in line with the renamed members. Each data type must keep offering exactly the same set of controls as before.

The helper switches on AttributeDataType and returns, for each case, a list of ControlTypeVM built with _localizer. Boolean gets RadioButtons and CheckBox. Number gets the three number controls. Text and Date each get TextArea, TextBox, SearchableDropDown and MultiSelectDropDown. The enums are being renamed across the solution: Boolean becomes Bit, Number becomes Numeric, Date becomes DateTime, TextArea becomes MultiLineText and TextBox becomes SingleLineText. The same data type renames appear in the data type list helper and the CMDB report filter mapping, while the rule action placeholder code renames Boolean to Bit and Integer to Numeric. I only swap identifiers here. The mapping itself, the order of entries and the number controls stay as they are, so the UI offers the same choices in the same order.

One oddity stays as it is: DateTime still offers text controls and dropdowns rather than anything date-specific. Changing that is a separate decision. I should check whether ControlTypeVM or the localizer builds resource keys from the enum member names. If it does, the labels for the renamed members need their resource entries updated, or they will show raw keys. Any stored numeric enum values are probably unaffected as long as the underlying values are unchanged, but that still needs a look. A test should assert that each data type returns the expected control list, in order, under the new names.